When the alert popup fades out, the fade does not run for the intended length of time. The fade duration is taken from the wrong setting, so the fade's length does not match what the configured fade-out time says. The fade should last exactly the configured fade-out time.

In PopUpAlert's fade-out routine, I read the CanvasGroup's current alpha and tween it to 0 with iTween.ValueTo, using easeOutQuad and TweenAlphaCallback as the update handler. The problem is that the tween's "time" argument is passed fadeOutDelay. That name suggests it holds how long to wait before fading, not how long the fade itself lasts. So the fade runs for whatever the delay happens to be, and a short delay gives an abrupt vanish.

The fix is to pass fadeOutTime as the duration and leave everything else in the hash alone. I am not adding a delay key to the tween. Whatever uses fadeOutDelay to schedule the fade is a separate concern, and I should check that it still reads that field correctly. I also need to confirm that fadeOutTime is declared and set to a sensible value, because a value of zero would make the popup disappear instantly. A test should check that alpha reaches 0 after fadeOutTime and is still partway through at roughly half that time.